The terrain shader code in TerrainShader is hard to read because of meaningless identifiers. The helper that draws the dark edge between cave and surface is called just `F`. The shadow-texture loading code uses names like `gotDataS`, `gotDataBr` and `gotDataImg` for the assembly, the resource stream and the image. I'd like these renamed so each name says what the thing is. Behaviour, output pixels and public surface must stay exactly the same. This is part of a wider naming cleanup across the rendering and generation code, so new contributors can follow it without decoding each variable.

Right now the class has a private static generic method named `F`. It takes the elevation and cave-height spans, the current elevation `e` and cave height `c`, a neighbour coordinate, the destination pixel memory and stride, the image offset, the zoom factor, a color, and several offset and step parameters. The caller reads `caveheights[bz, bx]`, picks black as the color, and calls `F` twice for the left and top neighbours. If `zoomFactor >= 4`, it calls `F` twice more for the right and bottom neighbours, offset by `zoomFactor - 1` and stepping by `zoomFactor - 2`. So `F` decides whether a cave boundary edge should be drawn against that neighbour and paints it. The single-letter name hides all of that. I'll call it `DrawCaveEdge`, since the caller only ever passes black and the inputs are cave heights.

The second problem is in the shadow-pixel initialisation. The loop over `zoomFactor` runs from 2 to 128 and doubles each time. In each pass it fetches the assembly containing `TerrainShader`, builds a manifest resource name ending in `.Resources.shadow{0}.png`, opens that stream, loads it as an `Rgba32` image, and slices it into a 3×3 grid of `tw`×`tw` tiles, where `tw` is a third of the image width. The locals are named `gotDataS`, `gotDataSResName`, `gotDataBr` and `gotDataImg`, and those names are unclear. I'll use `assembly`, `resourceName`, `resourceStream` and `image`, which describe what each value holds.

I'm deliberately not restructuring anything else. For example, the assembly lookup could be hoisted out of the loop, since it doesn't depend on `zoomFactor`. The long parameter list of the edge method could also be grouped into a struct. Both are tempting, but they would turn a pure rename into a behavioural or structural change. I want this one to be trivially reviewable. The same goes for keeping the `!` null-forgiving operators, the nested `using` blocks, and the `string.Format` call as they are.

Edge cases are minimal because nothing semantic moves. I do need to check that the new local names don't collide with anything else in that scope. I also need to check that `image` doesn't shadow a field or an `Image` usage in a way the compiler would reject. `Image.Load` is a static call on the type, so a lowercase local named `image` is fine. Since `F` is private, renaming it only touches the four call sites in the same class, as long as nothing else in the partial class refers to `F`. Because the class is partial, I should grep the other parts for `F(` before renaming.

Other files in the same cleanup get similar treatment. Typos like `slicLastTopY` and `_asterixPosition` get fixed, `chunkRelBlockPoint` becomes `localPoint`, and a few redundant byte casts or unused locals are dropped. I'll keep each of those edits equally mechanical.

As for tests, the right guard is that the rendered output is unchanged. A test that renders a small tile with a cave boundary at a zoom factor below 4 and at one of 4 or above should compare pixels before and after. That would show the edge drawing still picks the same neighbours and offsets. Another test should confirm that `ShadowPixels` gets an entry for every zoom factor from 2 to 128, with tile arrays of `tw * tw` pixels. Beyond that, a clean compile is most of the verification.